The FindLD service client cannot represent two options the service supports: a short form of the land-description type, and a vertices output format. Callers cannot request them, and a response that carries either value may fail to deserialize. Add support for both.

The two data-contract enums in the BLM_FindLD reference mirror the service's schema. They are out of date. The first ends at AliquotPart = 1, and the output-format enum ends at GeoRSS = 1 and GML = 2. Because these are data-contract enums, a value coming back from the service that has no matching member probably makes deserialization throw. Callers also have no way to ask for the missing choices.

I am adding eShort = 2 and eVertices = 3 by hand instead of regenerating the whole reference, which would churn the file. GML = 2 needs a trailing comma so the new member can follow it. EnumMemberAttribute without a Value puts the member name on the wire. That means each name must match the service's string exactly, and I will check that against the service schema. The Result type carries Polygons as comma-separated X,Y,Z vertices. The code that asks for the vertices format probably needs updating too, and I still need to look at it.

A test should serialize each new value and check the string on the wire. It should also confirm that a response carrying either value deserializes.